The webhook listener stops answering notifications once any client disconnects in the middle of a request. An exception from reading the body or writing the reply ends the whole loop. One bad connection should end only its own request, and later notifications should still get "OK".

The listener loop calls listener.GetContext() and then, inside a using for the request's StreamReader, reads the body to the end, logs it, writes "OK" to the response's OutputStream and closes the response. Nothing in the loop catches anything. So if a client sends headers announcing a longer body and then drops the socket, ReadToEnd probably throws. The same happens if the client vanishes before the write or close. That exception leaves the while loop and the task running it, and the listener goes quiet.

I'll wrap the per-request handling in a try/catch inside the loop and swallow the exception, with a comment saying a dropped client ends only its own request. GetContext stays outside the try, so a real listener failure still ends the loop. I'm leaving the response untouched on failure, since the peer is already gone. The test should open a raw TcpClient and send a POST with a Content-Length of 100 but only a fragment of the body, then close it. A normal HttpClient POST with a timeout must then still get "OK".